In AbilitySwapUI the field holding the UI Image component is named spriteRenderer. The name suggests a SpriteRenderer, but the field is an Image. Anyone reading Update and seeing spriteRenderer.sprite assignments could think the indicator is a world-space sprite rather than a UI element. Rename the field so it matches what it holds, as part of a wider cleanup of misleading variable names. The ability indicator must keep showing the same sprite for every power and progress stage.

The component caches GetComponent<Image>() in Start into a private field called spriteRenderer. Every branch of Update writes a sprite to that field. It picks noneEquipped, shootEquippedSolo, shootEquippedBeforeMax, shootEquipped, stickEquippedBeforeMax, stickEquipped or dashEquipped. The choice depends on playerScript.powerVariable and on maxPower, which only steps upward from 0 to 3. The logic is fine. The only problem is that the field's name describes a different Unity component than the one it holds. Image and SpriteRenderer both expose a sprite property, so the wrong name compiles quietly and misleads readers.

I'll rename it to image. That is the plainest name for a UI Image. It matches how the class already names playerScript and player after what they are. I considered changing the field's type to SpriteRenderer so the name would be right, but that would break the UI, because the object has an Image. A longer name such as abilityImage adds nothing when the class has only one image.

The field is private, so the rename stays inside this class: the declaration, the assignment in Start, and each sprite assignment in Update. Because it is not serialized, no scene or prefab data refers to the field name and nothing in the inspector needs relinking. Behaviour should not change. The same sprites appear under the same conditions, including the case where Shoot at maxPower 0 first raises maxPower to 1, and the Dash branch raises 2 to 3. A test for this is simple: with each powerVariable value and each maxPower stage, the Image shows the same sprite as before. In practice, a successful compile plus a quick play-through of the power pickups is enough.